Several local variables in the report printing code have names that say something different from what they hold, which makes the layout maths hard to follow and easy to get wrong when edited. In the field grid, a value called "buckets per page" is really the number of rows in each bucket. A value called "hi to inch" is actually the content width in inches. A value with "Mm" in its name is actually a row height in page units. The signature name sizes are just numbered. Each name should match its meaning. Printed output must not change.

In the field-grid layout, the code takes the desired row count (FixFileRow), clamps it to at least 1 with Math.Max, and stores it in bucketsPerPage. It then divides fields.Count by that value to get bucketsNeeded, and also copies it into desiredRowCount. The comment above already says what it is: the desired number of rows, with buckets being the columns needed to hold every field in that many rows. So the value is rows per bucket, not buckets per page. That name is dangerous because fieldBucketsPerPage sits right next to it and means something quite different. I'll call it rowsPerBucket. The arithmetic stays the same, including the clamp to 1 and the ceiling division.

The plot export has the same kind of problem. hiToInch reads like a conversion factor, but it is contentWidthHi / 100.0, the printable width in inches. It is used as the fallback base for height (60% of width when plot.HeightMm is not positive) and multiplied by 300 for the export pixel width. Calling it widthInch makes it read like its partner heightInch. The comment's example, a 7.48 in width giving 4.49 in, then lines up with the variable names.

In the column-width code, headerHeightMm is the result of MmToHi applied to _options.TableRowHeightMm. MmToHi probably converts millimetres into the same hundredth-of-inch units as the other *Hi values, so the suffix "Mm" is wrong. It comes from the table row height option rather than a separate header setting, so "header" is misleading too. rowHeightHi fits what it is and matches cellPaddingHi beside it. The minimum width for the colour cell still clamps between MmToHi(3) and MmToHi(10), minus MmToHi(4) from the row height, as before.

For the signature block, size1 and size2 are the measured sizes of ModuleDeclare.Name1 and Name2 in _fontSectionTitle. Name1 is drawn on the left and Name2 as a right-aligned block ending a margin from the right edge. So leftNameSize and rightNameSize say which is which. textY still uses the left name's height for both lines. I'm keeping that as is because the job is only renaming, not changing how things are laid out.

I could go further, for example by pulling these values out into helpers or merging the plot width and height maths. But that would mix a behaviour-neutral cleanup with real changes, and the point here is that output stays identical. So every change is a local rename, with every use inside the method updated. None of these are fields or parameters, so nothing outside each method refers to them. The same cleanup applies in the exporters: raster215W/raster215H and preview215 in the PDF exporter become names about page raster size in pixels, and ext in the HTML data-URI helper becomes mimeType, since it holds a MIME type and not a file extension.

Behaviour must not change, so the tests to rely on are the existing layout and export ones, which should pass unchanged. The case worth pinning down explicitly is the grid example from the comment: 7 fields, 3 desired rows, room for only 2 buckets, where the row count must grow. A zero or negative FixFileRow should still behave as 1 row. A plot with no set height should still export at 300 DPI with height equal to 0.6 of width. Comparing rendered pages before and after would be the strongest check that nothing moved.